Several problems in the visit note save-and-close flow need fixing. When the close is cancelled because of a prescription queue, the form stays hidden and the main window remains stuck in background-save mode. RX coupons are sent to the patient portal only when a visit has two or more education forms, so visits with exactly one are skipped. A failure while sending coupons is not caught and can crash the client. The ConnectiveRx recommendation check also breaks when the partner has no additional outbound XML configured. Each of these should behave sensibly.

Right now, when `cancelOnPrescriptionQueue` is true, the save routine saves any pending changes on `postSaveContext` and returns false. It skips summary documents, signing, coupons and the child context save. The comment there even says BackgroundSave is not reset on this path. Other parts of the flow probably hide `parentForm` and set `IMainForm.BackgroundSave` before this point. So the early return leaves the user with an invisible form and the main window still reporting a background save. The fix is to undo both before returning: make `parentForm` visible again, clear `BackgroundSave`, and update the comment to match. I'd like to check that the normal completion path resets these the same way, so both exits end in the same state.

The coupon condition tests `VisitEduFormVisit.Count > 1`, but the intent is about visits that have any education form. That is an off-by-one. I'll change it to `> 0` and reword the comment to "at least one". The portal-access and email checks stay unchanged.

`SendRXCouponsToPatientPortalAsync` is `async void` and is called fire-and-forget, so the close never waits for it. An exception, for example from `SendRXCouponCodesToPortal` or from the `FindUnique` lookup, has no awaiting caller to catch it. In a WinForms client that probably ends up as an unhandled exception. Changing it to return a Task would mean touching the caller and deciding whether to observe the task, and the comment explicitly says the close does not wait. So the smaller fix is to wrap the whole body in try/catch and log the failure. That needs a static `ILog` for `SaveFNCUtil` from `LogManager`. I should confirm the file already imports the log4net namespace, since no other file changes along with this one.

In the ConnectiveRx block, `IsProviderOptedOutOfRecommendations` receives `listIntegrationPartner.AdditionalOutboundXML` directly. When a partner exists but has no XML configured, that value is null, and parsing it presumably throws. Adding a null check on `AdditionalOutboundXML` next to the partner null check makes an unconfigured partner behave like no partner. That matches the intent better than defaulting the provider to opted in or opted out.

Tests should cover four things. First, with `cancelOnPrescriptionQueue` set, the method returns false, pending changes on `postSaveContext` are saved, the parent form is visible, and `BackgroundSave` is false. Second, a visit with exactly one education form, portal access and an email triggers the coupon send, while a visit with zero does not. Third, an exception during the coupon send is logged and not propagated. Fourth, a ConnectiveRx partner with null `AdditionalOutboundXML` skips the opt-out check without throwing.